The file-system drivers (local, SMB, SFTP, FTP, WebDAV, DLNA) describe the same things under different names. One driver reports a missing file as FileNotFound and another as NotFound. A refused access is Permission in some places. Protocol failures, unsupported servers and plain-HTTP refusals each have their own ad hoc names. File entries call the modified time and hidden flag something different in each driver. Code above the drivers, such as error messages and sorting, should get one consistent failure vocabulary and one consistent file-entry shape, whatever the protocol.

Today the local driver builds its special-folder entries with an Index property, the 1-based position among folders actually added. It fills ModifiedAt and IsHidden on listed entries. It throws SourceException with FailureReason.Permission for UnauthorizedAccessException, and for I/O or security errors when the directory or file still exists. It throws NotFound only when the path has vanished. The other drivers disagree. SMB passes ModifiedMillis, DLNA passes lowercase lastWriteTimeUtc and an isFile flag, and they throw FileNotFound, ProtocolError and UnsupportedServer, while WebDAV throws TlsRequired. Callers that branch on the reason or read entry fields have to know every spelling.

I'm settling on one set of names and moving every driver to it. For FileEntry that means Modified and Hidden, plus FixedOrder for the pinned ordering of local special folders. For FailureReason it means AccessDenied, NotFound, Protocol, Unsupported and InsecureConnection. The new RemoteFileSystemFactory already throws Unsupported for a source type with no driver. Keeping the old names as aliases would be less churn, but the drivers would keep drifting apart. Any switch over reasons would also have to match several values for one meaning. A single vocabulary is cleaner.

In this driver the logic must not change, only the names it uses. The status check still runs before the wrap, so a vanished directory or file still becomes NotFound and an existing one becomes AccessDenied. OperationCanceledException still passes through untouched. Special folders still skip empty, missing or duplicate paths, so FixedOrder has no gaps. I still need to check the UI's reason-to-message mapping and any sorting that read Index, and update them to match. Tests should pin down these cases:
- an unauthorized listing maps to AccessDenied
- an I/O error on a deleted directory maps to NotFound
- skipped special folders leave FixedOrder at 1 through n
- hidden and system attributes both set Hidden